Several test classes each patch the same panel prefabs before they run. They give the daily reward day template and its award rows their view components, the inventory arena's spawn points their platform, and the esport result its items. Each class has its own copy of this setup, and the copies differ slightly: one adds a component only when it is missing, another adds it unconditionally. Whether a test works can depend on which class ran first. The prefab completion should happen once, in the shared host setup, so every test sees the same prefabs and no test class repeats it.

In this test class, MapButtons and Characters call CompleteInventoryPrefab after reaching the map. DailyRewards and the level-restriction test call CompleteDailyRewardPrefab. Those helpers go through Holding, which takes the component from a GameObject field and adds it, then fills placeholders, only if it is not already there. Two other test classes do the same work in their PreparePrefabs, with a Carry that always calls AddComponent. That always-add form is probably why this class guarded with Holding: running after another class could otherwise add a second component to a template that already has one. Because the prefabs come from Resources.Load, these edits land on shared objects, and the outcome depends on the order the classes run.

The fix is to do this work once, at the point where the host builds its prefabs, and drop every per-class copy. The host's BuildPrefabs already gives the battle panel's effect icon template its EffectElementView. I extend it to give the DailyRewardPanel's objectToClone a DailyRewardElementView, the award view's template a SubInventoryElementView, and every spawnPointsList entry an ArenaSelectedPlatform. It also cuts each esport rounds array to five items and gives each reward box prefab an EsportRewardBoxItem. Because it runs once, an unconditional Carry is enough and the Holding guard is no longer needed.

I considered keeping Holding and calling it from every class. That would still scatter the same knowledge across files and leave the order question to whoever writes the next test. Here I remove Holding, CompleteInventoryPrefab, CompleteDailyRewardPrefab and their four call sites, and I keep Prefab because other code in this file still uses it. The other two classes lose the matching parts of their PreparePrefabs. One keeps only the level-up animator states, the other only the esport tab tournaments, and that one no longer needs its own Prefab helper. The host file needs the EsportReward namespace imported, and the esport cut uses Array.Copy of five items in place of Take(5). That assumes each array holds at least five.

To check it, MapButtons, Characters and DailyRewards should pass when run alone and when run in any order alongside the other classes. The daily reward panel should open with its day rows built, and the inventory arena's platforms should resolve without a missing-component error.